The tree model's child helpers misbehave at the edges. Calling SetChild with a child that already sits in that slot or key fails instead of doing nothing. Removing by index does not handle empty slots or indexes past the end: an empty slot left by a far SetChild is put to the remove-veto hook and can survive RemoveAllChild, and a bad index does not simply return false. IsSibling also reports two unrelated root nodes as siblings. I want these fixed and the tree tests extended to pin each case, so that callers can rely on them.

Today the list, dict and decorator forms of SetChild call AssertCanAdd before they compare the old child with the new one. When the child is already in place it already has this node as parent, and AssertCanAdd probably throws for an attached node; the tests already expect InsertChild of an attached node to throw. So a call that should be a no-op throws. The fix is to move the check below the `old == child` early return. I am not dropping the check, because adding a node that belongs elsewhere must still fail, and the existing asserts on `other.InsertChild(a, 0)` and `a.AddChild(r)` keep covering that.

RemoveChild by index fetches the child and asks CanRemoveChild(child, index) with no range check and no special case for null. A SetChild past the end leaves null slots. With a refusing hook such a slot is kept, so RemoveAllChild under veto leaves holes. An index at or beyond GetCount reaches InternalRemove, and I still need to look at what that does there. I want an early false when index < 0 or index >= GetCount, and a null slot removed without consulting the hook, since there is no node for the hook to judge. I am not filtering nulls out in RemoveAllChild instead. Fixing the single-index path covers every caller, and the remaining trim logic after InternalRemove stays as it is.

IsSibling compares parents only, so two roots, whose parents are both null, count as siblings. The doc comment even describes this. It is surprising and not useful, so I will require a non-null parent and remove the comment. The partition-style "same root" helper above is a different question and stays untouched.

For tests, in the pooled-removal test I will SetChild a node at index 2 so that slot 1 is empty. Then I check that RemoveAllChild(true) brings the count to 0 and that RemoveChild(0, true) on the empty list returns false. In the veto test, after r holds "b a", setting "h" at 3 leaves slot 2 empty. With refuse on, RemoveAllChild must keep b, a and h but drop the hole, giving "b a h". I will add SetChild(a, 1) on the list and SetChild("a", a) on the dict as no-op asserts, and assert that r and other, both roots, are not siblings.

Two further cases live in other helpers, and I still need to look at the behaviour behind them. First, ListWrapper.Apply should drop the empty slot that Update copied, so the root ends with 2 children. Second, TransferByKey_DataOnly, run on a target that has one extra key, should leave that extra child's data alone, giving "=A b=B y=Y". These tests pin the outcome rather than the mechanism. Nodes spawned for them must go back with RemoveSelf(true) so the pool counts in later tests stay steady.